The server can now name an intro (loading) background prefab and its bundle in a reply, under "intro_bg_prefab" and "intro_bg_bundle". Today the response parsing ignores these fields, so the choice is lost as soon as the reply has been handled. The chosen background has to be remembered on the device so that it is still available after this response is gone.

APIResponse reads each field it knows from the reply's JSON. After that it passes itself to Managers.Store.updateData and the guide data to Managers.Guide, and when ShowSuppliesImmediate is set it opens the new-supplies popup. Nothing in it reads "intro_bg_prefab". The intro background is shown while the game is loading, probably before any fresh reply has come in. That means the value can't live only on the response object. I'll write it to PlayerPrefs under "intro_loading_prefab", with the bundle id under "intro_loading_prefab_bundle". This needs a UnityEngine using. I'll only write when "intro_bg_prefab" is present, so replies without it leave the saved choice untouched. If the prefab field is present but the bundle is missing, the bundle defaults to 0. The new block goes before the store update, next to the other field parsing.

ScreenManager.OpenNewSuppliesPopup now takes an optional limit. I'll change the call to use named arguments and pass limit: 0 explicitly, so the intent is clear. The code that reads these prefs at startup still needs a look to confirm the key names match. A test should check two things: a reply carrying the fields sets both prefs, and a reply without them leaves the existing values alone.